The scene registry in Scenes only knows "level", so the menu, intro, tutorial and demo scenes cannot be selected by name. The level builder is also one long block with nowhere to put items, enemies and the pause menu. I want those four names registered, plus clear places in the level for that remaining content, so the follow-up work can be filled in piece by piece.

Right now the `scenes` dictionary maps only "level" to `Level`, and `Names` exposes its keys. So anything that lists or builds scenes by name sees just the level. `Level` ends after wiring up the lever camera, with no room for the rest of the level's content.

I'm adding "menu", "intro", "tutorial" and "demos" entries that point at new static methods. For now each method is an empty stub. I'm also splitting the unfinished level work into `LevelItems`, `LevelEnemies` and `LevelPause`, which `Level` calls at its end. Each stub carries a short comment naming the content and issue it belongs to. That way the later work on those issues lands in separate, predictable methods instead of all growing inside `Level`.

I prefer stubs now over adding entries only when each scene is done. It fixes the names up front, so callers iterating `Names` can rely on them. The catch is that selecting "menu" and the other new names will build an empty scene until those methods are filled in. A test should check that `Names` holds exactly these five keys and that invoking each action runs without throwing.